The design-time handler that reacts to changes on data-access components sometimes fails with a null reference. When a field definition or a field is modified, the handler asks for the tracking entry of the owning dataset. It then uses that entry without checking it. If no entry is available, the whole notification fails in the IDE instead of being skipped quietly. Refreshing a dataset's fields also walks the wrong count: the tracked entry's field count rather than the fields the dataset actually has. Fields can be missed or wrongly indexed when the two differ. The designer should tolerate both cases.

In the modification handler, two branches fetch a TDataSetAttr through GetOrInsertDataSetAttr and use it straight away. The first is for a TFieldDef whose collection belongs to a dataset. The second is for a TField. The TFieldDef branch passes the result to InternalUpdateFieldDefs. The TField branch calls FieldAttrByObject on it and then compares FIndex and FieldName to decide between refresh actions 0 and 1. Despite its name, GetOrInsertDataSetAttr evidently can return null, probably when the dataset is not one the designer tracks or cannot be inserted. I still need to look at its body to confirm which cases those are. When it returns null, either branch dereferences null and the designer notification throws.

The straightforward fix is a null guard around each use. If there is no dataset entry, the TFieldDef branch skips the field-def update. The TField branch skips the add/refresh decision entirely, and the FieldIndex lookup and comment move inside the guard along with it. I prefer guarding at the call sites over changing GetOrInsertDataSetAttr to always produce an entry. Other callers may rely on the null result, and forcing an insert for a dataset the designer doesn't want to track would be a larger behavioural change. Nothing else in these branches changes. The TDataSet/TCustomDASQL/TDAScript branch that follows is unaffected.

RefreshDataSetFields takes both the Persistent and its DataSetAttr, but it bounds its loop by DataSetAttr.FieldCount. That count reflects what the designer has already recorded, not what the dataset currently holds. When fields have just been added or removed, the two diverge. The loop then stops early or runs past the real fields. I'll bound it by the dataset's own FieldList.Count, casting Persistent to Borland.Vcl.TDataSet. I still need to check every caller to confirm Persistent is always a TDataSet there, since a TCustomDASQL or TDAScript passed in would fail the cast. I also need to check that the loop body indexes the dataset's field list and not the attr's.

Tests should cover three cases. Modifying a TField whose dataset yields no entry should raise nothing and trigger no DoRefreshChildObject call. The same holds for a TFieldDef in that situation. A dataset with more fields than its recorded entry should have every field visited by RefreshDataSetFields.